The main window's tab and toolbar fields in AppCore have names that no longer match what they hold. The second tab is the library tab, shown to users as "Kütüphane", but the field is called FileOpTab. The three tool strips are called MainToolStrip, SecondaryToolStrip and TertiaryToolStrip, which says nothing about which tab each one belongs to. Anyone reading the code or writing tests has to work out the mapping. The fields should be named after the tab they serve. Behaviour must not change.

AppCore declares the three fixed tabs as DownloadTab, FileOpTab and SettingsTab. It declares the tool strips as MainToolStrip, SecondaryToolStrip and TertiaryToolStrip. The setup code adds the download buttons to MainToolStrip and puts that strip on DownloadTab. The library's back, forward, refresh and home buttons, along with FileOpTab's progress bar, go on SecondaryToolStrip. By elimination TertiaryToolStrip is probably the settings strip, but I still need to check where it gets attached. FileOpTab is a leftover name: the tab is labelled "Kütüphane", and folder listing and file operations both report their progress to it through Islem.

I'm renaming them to LibraryTab, DownloadToolStrip, LibraryToolStrip and SettingsToolStrip, each named after the tab it sits on. I considered keeping the old names and only adding comments, but the tests already reach for these fields directly, so names that explain themselves are worth the churn. The three strips are declared in one statement, so I'll rename them together.

Every reference has to follow the rename, and the compiler will flag any I miss. That includes the bwKlasor initializer, the check in sekmeKapat that stops the fixed tabs from being closed, the translation of the tab captions, the toolbar construction, the file-operation Islem, the comparison in the preview/open path, and the tests. Those tests are the about-button test, the sekmeKapat/Islem repeat test, and the preview test that asserts LibraryTab stays at index 1. No new test is needed. The existing ones passing after the rename is enough to show that tab order, fixed-tab protection and toolbar contents are unchanged.